Levels 1-13 to 1-17 need to be real, playable levels. The builders for 1-13 (fields and pushers) and 1-14 to 1-16 (the other controls) are empty, so those levels have nothing in them. The obstacle tests do not notice, because each one builds its own throwaway scene: a lone field, a net, a pad, a zoom script stuck on the ball. They pass even though the shipped levels are missing. Fill in those levels, and make the tests load and play the actual levels 1-13 to 1-17, so that how each obstacle is placed and wired in its level is what gets checked.

Today each test in the fields-and-pushers and other-controls sections passes a build callback to Play and puts together a small scene by hand. It places a GravityField of radius 1.5 at (2, -3) with a net beside it, a Push of strength 10 whose expected velocity is (0, 2.5), and a forcefield box expected to give (5, 10). It fakes a blizzard with an AreaEffector2D and adds LastBrickZoom straight onto Smashy. The LineSpawnAlt, IxroliaSpawn and TouchForceManager tests each set every field by hand, and the IxroliaSpawn and TouchForceManager tests turn off LineSpawn.instance themselves. None of these tests goes near level 1-13, 1-14, 1-15 or 1-16. That is how the builders for those levels can be empty stubs while the tests still pass.

So I fill in the builders and rewrite the tests to call Play(null, "level_1_13") and the others, then look up the parts by name or with Find<T>. I could keep the hand-made scenes and add separate smoke tests for the levels, but that would test every obstacle twice and still skip the wiring that matters. That wiring includes the "wall" layer the fields sit on, so they meet only the ball's collider, and LineSpawn staying on "Controller" next to the new control. It also includes the scripts below the dotted line that are left switched off. Testing the real level covers all of it at once.

Level 1-13 is the busy one. The tap trampoline, the push and the forcefield sit below the dotted line with their scripts disabled. The test has to show that the ball's touch still reaches them anyway. The tap gives 12 and the forcefield gives 14. The push, at strength 24, gives 6, which is a quarter of its strength whatever its radius. After one step the tap and the forcefield are gone, but the push is still there. The net has to survive until the ball touches it, and be gone 0.2 s after that.

The pocket is a trap for the other field test. Its LastBrickZoom slows the game near the first brick, and that would throw off the eight-second hold in the pull field. That test therefore destroys the pocket before it runs. Because the pull now sits at x -2.4 and the push-out at x 2.4, the signs flip: the ball starting just inside the pull at x -2 is drawn left, and the push-out at x 2.4 also sends it left.

The pocket now needs its own test, replacing the old zoom test. It should check that the pocket turns at the right wall, between x 2.9 and 3.2, at -1.5. It should also check that timeScale reaches 0.5 while the pocket is over the brick at (-2.4, 1.5), and that the camera's z ends up between -5 and 0. The pocket only moves once its clip calls initialize as the level loads, so the scene setup has to register a clip event for "pocketstart". For the blizzard, the wind force now has an observable effect: after 0.25 s in the band the ball's x velocity should be a quarter of the wind.

For the control levels I also want to check how each one starts play. In 1-14, a touch above the dotted line should not start the level. In 1-15, the level should start exactly when the drawn trampoline is kept. In 1-16, a touch at screen y 480, which is world -1.6 just below the line, should move the pad there. On release the pad should start the level and fling the ball upward with a speed of 9. Finally, a new test for level 1-17's scenery should check that the eye blinks down to 0.6, the fish swims, the rock shakes, the hotdog is missing because Dunkey is locked, the mesh has 200 vertices, and the lost wing counts towards achievement 25. The 1-13 fields test and the 1-14, 1-16 and 1-17 tests should also call NoErrors.